Several identifiers in the DradeZo backend client and its model classes are misspelled or meaningless. Examples are the wait handle for closing the backend socket ("Backed"), the ping sender ("Bakend"), the dashboard getter with a lowercase "url", the relationships type spelled "Regisration", and the app registration id holders that are only numbered. The updater view also has a "wiewModel" field. These names make the code harder to search and read, and one type carried a comment warning callers to copy its typo. I want these names spelled correctly and made descriptive, with no change in behaviour.

The backend client works, but its names get in the way. There is an AutoResetEvent called _waitCloseBackedSocket. The notification loop sets it when it sees cancellation, and CloseConnectionWithBackendSocketAsync waits on it for at most 7000 ms before it disposes the socket. The method that sends the ping is SendPingRequestToBakend. GetDashboardurl returns a DashboardInfo or null, and its caller turns a null into an exception. In the app registration request, the device and app relationships are built from AppRegistrationData2 and AppRegistrationData3. Those names say nothing about which relationship each one belongs to. The user registration uses UserRegisrationRelationships, and that type's doc comment even asks references to match the typo.

The cause is just naming. These are typos and placeholder numbers, so the fix is a rename. I will correct the spellings to _waitCloseBackendSocket, SendPingRequestToBackend, GetDashboardUrl and UserRegistrationRelationships. The numbered id holders get names taken from their relationship: AppRegistrationDeviceData, AppRegistrationAppData and AppRegistrationUserData.

The model classes make me think about merging the three identical id holders into one shared type. I won't. Their comment says they are kept separate one per relationship, and keeping them separate keeps this change a pure rename. I will only reword that comment so it no longer mentions "numbered" classes. The comment about the "Regisration" spelling goes away entirely once the type is spelled correctly.

The main edge case is serialization. Every renamed item is a type name, a private field or a private method. None of them is a JSON property name. Newtonsoft writes property names such as data, id, relationships, device and app, and those stay the same, so the payload going to the backend should not change. The method renames are private, so outside callers should not break. The UserRegistrationRelationships type has no visible modifier, so it is probably internal. I still need to search the rest of the solution for any reference to the old names, including reflection or string-based lookups, though I expect to find none. The exception message "GetDashboardUrls failed..." stays as it is. I only update the comment that names the method.

In the SoftwareUpdater view, _wiewModelUpdating becomes _viewModelUpdating. Its Reset, Set in finally, and WaitOne calls stay where they are. If nothing else breaks, the solution should compile. The useful test is to serialize an app registration request and a user registration request and check that the JSON is byte-for-byte what it was before the rename. That shows the type renames did not leak into the wire format. The existing connect, ping and dashboard URL paths should behave the same.